The in-process Wireguard service test covers start, a Connected event, traffic counting and stop. It does not check that throttling can be configured on a live tunnel. It also has reliability problems. It shares the static SdkProvider with other tests in the same process, so they can run in parallel and overwrite each other's initialization. The tunnel can also be stopped soon after it connects, because the loopback setup has no default route. We want this test to stay stable next to the other SdkProvider tests and to confirm that setting a speed limit on a connected Wireguard tunnel succeeds.

The test logs in and takes ChameleonTcp credentials. It rewraps them as Wireguard and starts the VPN through the in-process service. It waits for Connected, sends a UDP datagram over loopback to see bytes counted, then stops. On the loopback there is no default route. The provider's leak check sees that the best interface is not the tunnel's, so it can tear the tunnel down about a second after Connected. That races with the rest of the test. Setting EnableRouteViaVpn on the StartVpnRequest makes the tunnel carry the route, so the leak check should be satisfied. I'll note that reason in a comment, since otherwise the flag looks arbitrary. While the tunnel is up and traffic has been counted, I'll call sdk.ConfigureThrottling with one SetSpeedLimitRequest (id 1, download 1000, upload 500). Then I'll assert that it returns a single result and that the result is Ok. This pins down that throttling works against a real Wireguard adapter through the service, not just in the controller tests.

The larger issue is shared static state. InProcessService.Initialize copies the post-signing-check steps of SdkProvider.Initialize inline. SdkSetup has its own copy, with a slightly different AppVersion (1.0 versus 1.0.0). Any test class touching SdkProvider can run in parallel with this one and reinitialize the backend or configuration underneath it. I'll put WireguardServiceTests and ThrottlingControllerTests into one xunit collection, "SdkProvider", so they run one after another. Any other classes that initialize SdkProvider probably need the same attribute, which I still need to check.

To stop the two setup paths drifting apart, I'll pull the initialization tail of SdkSetup into a method that takes the backend Uri. The existing async setup will call it after starting the stub. InProcessService will call it after the expected code-signing refusal. It then still subscribes the VpnController to state changes itself, and I'll update its doc comment to say why the collection exists.